The competition task progress anchor is read back from stored data as a 32-bit int. When the stored value exceeds the int range, it is truncated or misread, so task progress comes out wrong. It needs to load as a 64-bit value so large anchors survive round-trips.

Right now the constructor reads taskProgressAnchor with Data.Opt<int> and a default of 0. Nearby, fetchTs is already read as a long millisecond timestamp, so these documents do carry 64-bit numbers. If the anchor can grow past int range, the int read either overflows or fails the type conversion and falls back to the default. Either way progress tracking breaks. I'll read it as Data.Opt<long> with 0L as the default, so the generic type and the default agree.

The field's declared type, and anything that writes or compares taskProgressAnchor, probably still uses int and needs a look so the long value isn't narrowed somewhere else. That includes serialization back to TASK_PROGRESS_ANCHOR_PATH. A test should store a value above int.MaxValue and check it comes back unchanged. It should also check that a missing key gives 0 and that small existing values still load correctly.